The hint is still treated as running in places where it should not be, such as cutscenes, non-C levels or while a transition is on screen. Once it is marked as running, it never goes back. The running state should always match the current level and whether a transition is showing.

Right now the check sets hintIsRuning to true when the level is a mini-game, or a "C" level that is not a cutscene, and when neither "Tranzitie Frontala(Clone)" nor "Tranzitie Laterala(Clone)" exists. Nothing here ever sets it back to false. If the flag was true from an earlier pass, it stays true when the check now fails. That can happen after a cutscene loads or while a transition clone is present, and then the following if (hintIsRuning) block still runs.

I'll assign the whole condition to hintIsRuning so every pass recomputes it. An else branch that sets it to false would behave the same, but the single assignment is shorter. The condition itself stays unchanged. A test should check that the flag is false for a "C…cutscene" level and when a transition clone exists, even if it was true before the check.